When the GUI acknowledges, and when it moves to the experiment screen, each UDP request message goes out twice to the other slaves and master in the group. It should go out once per event, so peers do not receive and process duplicate commands.

In both the Acknowledge and GotoExperimentScreen paths, the code builds a "QueueEvent" message aimed at "*" and then calls context.SendUDPRequestMessage(message) twice in a row. Each call carries the same comment, "This actually should go to all others slaves/master in the mode". Only after that does it append the event to the local GUI through StateMachineEnvironment.AppendEvent. So every other unit is sent the same request twice. Depending on how peers handle it, they probably queue the event twice, which can push their state machines forward an extra step or raise the event where it no longer fits.

The fix is to drop one send in each block and keep a single SendUDPRequestMessage before the local AppendEvent. The local queueing stays as it is. I am not putting in any dedup logic on the receiving side, because the duplication starts here. I still need to look for other handlers with the same doubled call. A test should check that one Acknowledge and one GotoExperimentScreen each produce exactly one outgoing UDP request.